Under Mono, clicking a column header in this grid does not sort it. On Windows the same click sorts, and a second click reverses the order. Grids in this control library should sort on a header click under Mono just as they do on Windows.

The sorting logic lives in DGV_CellClick, which treats a column header click (row index -1) as a sort request. On Windows the grid raises CellClick for header clicks with row -1, so sorting works. Mono raises CellClick only for body cells, so the handler never sees header clicks and nothing sorts. I don't want to duplicate the sorting logic. Instead I'll override OnColumnHeaderMouseClick, call the base implementation first, and then, only when Type.GetType("Mono.Runtime") is non-null, call DGV_CellClick with a DataGridViewCellEventArgs for the clicked column and row -1.

The Mono guard matters. Without it, Windows would sort twice per click and undo itself. Another grid in this library has the same DGV_CellClick pattern and needs the same override. A test on the Host tab should click the HostName header and check ascending order, then click again and check reversed order.